In the summon menu, the code that works out how many enhance and evolve points were gained compares player point types against the bare numbers 30 and 31. Readers cannot tell which point is which without outside knowledge, and the values can drift from the shared definitions. These checks should use the project's named point types, with no change in behaviour.

Today the summon menu scans player_point_type twice, once before and once after UpdatePlayerPoint. The entry of type 30 is read into kyokaPoint and the entry of type 31 into shinkaPoint, and the second pass turns each into a difference. The logic is fine. The trouble is that 30 and 31 carry meaning only by convention. The same magic 30 sits in the card level-up screen's getPowerupPoint, and other scenes have similar bare numbers for Lobi recording, battle kind, ranking period and story category. I'm replacing these literals across scenes with the existing named enums.

Here I compare against (int)PlayerPointType.ENHANCE and (int)PlayerPointType.EVOLUTE. I'm using the cast rather than retyping the array, because player_point_type stays an int array that other code reads. I still need to check that ENHANCE is 30 and EVOLUTE is 31, or behaviour changes silently. A test should confirm that the before/after deltas for both point kinds stay the same for a known point response.